When two remotes are compared, the "first remote" radio button raises the second pick's info and graph panels, and the "second remote" button raises the first pick's. The graph panels 10 to 12 also show the wrong set of sensor statistics. Each button should bring up the panels and statistics of its own pick, so users do not misread which remote's data they are looking at.

Right now radioButtonFirstRemote_Click raises panelRemoteGeneralInfo and panelGraphSensor0 to 2, and radioButtonSecondRemote_Click raises panelRemoteGeneral1Info and panelGraphSensor10 to 12. The loading path for the second pick gives radioButtonSecondRemote the name from PDAT_A1Parameter.DispRemote and then raises panelRemoteGeneralInfo and graphs 0 to 2. So the 0 to 2 set belongs to DispRemote, the second pick, and the 10 to 12 set belongs to DispRemote1, the first pick. The click handlers have the pairing backwards. I keep the panels as they are and swap the two handler bodies. The z-order stays the same: info panel first, then the three graphs, so the graphs sit above the info panel where they overlap. I also update the comments to name DispRemote1 and DispRemote.

Two other changes go with this. The load path should also check radioButtonSecondRemote, so the selected button matches the panels it has just raised. The statistics labels for graphs 10 to 12 read Statistics[0..2]; they should read Statistics1 so the first pick's panels show the first pick's numbers. I still need to check that Statistics1 is filled before those labels are created, because they read it only once, at creation. A test should load two picks, click each button, and check which info panel is in front and which statistics its labels show.